Parts of the grid control code use throwaway local names that say nothing about what the variables hold. Examples are controlTmp and wcontrolTmp for the OK/Cancel button lookups in the row-editing template, and ht and ht1 for the duplicate-binding check. This makes the code slower to read and review, and the two hashtables in particular are easy to confuse. I want these locals renamed so each name states its purpose. The change should be a rename only: rendered client properties, thrown exceptions and all other behavior stay exactly as they are. Similar renames in related grid files should go in alongside it.

The client-state writing code first emits "tid" and "ddzi". It then declares a Control named controlTmp and a WebControl named wcontrolTmp, and reuses both for two lookups. For the OKButton lookup, it calls FindControlInTemplate, casts the result to WebControl, and writes "okbtn" with the ClientID if the cast succeeds. The CancelButton lookup does the same for "cbtn". The "Tmp" suffix adds nothing. I'll rename the pair to control and webControl so they match their types and describe what they hold. Both variables are still reused for the two lookups, which is fine because each is assigned before it is read.

The duplicate-binding validation has the worse names. It runs only when not in design mode, with a row editing template present, and with FrameworkAssemblyRef.IsDebug set. It fills two Hashtables, ht and ht1: one keyed by binding.ColumnKey and one by binding.ControlID. For any binding whose key is already in either table, it checks the column-key table first. It throws the duplicate-key error if the column key is the repeat, and otherwise the duplicate-control-ID error. Nothing in "ht1" tells you it holds control IDs. I'll name the tables columnKeys and controlIds. The existing comment about wanting an exact string match with no comparer still applies, so I'll keep it.

I considered going further. I could merge the two tables, switch to a generic HashSet, or tidy the nested ContainsKey checks. I'm not doing any of that. A generic set changes allocation and equality semantics, even if only slightly. Reworking the condition risks changing which of the two messages fires when both the column key and the control ID repeat; today the column-key message wins. A pure rename keeps review trivial. The same reasoning covers the companion renames in other grid files: member_ becomes property, objFs becomes clone, tmpDT becomes date, and gex becomes exportingArgs. The odd trailing spacing before the semicolon in the date format line stays as it is.

Because these are locals, nothing outside each method can refer to them. The compiler will catch any occurrence I miss. I do need to check that the new names don't shadow fields or members in scope. A property called Control on the containing class is one candidate worth checking. The existing tests should be enough. A test worth keeping pins down that "okbtn" and "cbtn" are still written with the button ClientIDs. Another should confirm that duplicate ColumnKey and duplicate ControlID bindings still throw their respective InvalidOperationException messages in debug mode.